The repository methods that insert, insert-and-return, and update PUB_DEVIRMESAI rows do not send dates in the intended "day.month.year" form. Fields such as _DONEM, _MESAIDONEMI, _FIRSTDATE and _EDITDATE reach the query text as whatever the value's default text happens to be for the current culture, usually with a time part attached. This can make the generated SQL depend on the server's regional settings and store or compare dates wrongly. Every date parameter should come out as d.M.yyyy, as the code already intends, in all three methods. Other repositories with the same habit need the same correction.

Each of the three methods builds a parameter list by hand and passes it to helper.QueryCommand with CommandTypes.Insert or CommandTypes.Update. For the date fields the code calls string.Format("{0:d.M.yyyy}", value.ToString()). It looks like it formats a date, but it does not. The value has already been turned into a string before string.Format sees it. A string ignores a format specifier in a placeholder, so the ":d.M.yyyy" part does nothing. What gets into the parameter list is the plain ToString() result, which uses the current culture's default date-and-time pattern. That can be "12.03.2024 00:00:00" on one machine and "3/12/2024 12:00:00 AM" on another.

The cause is just the early ToString(). The least invasive fix is to drop that call and pass the value itself to string.Format. The format string then applies to a real date. For a nullable date, the boxed value is the underlying DateTime, so the custom format still applies. I could instead call ToString("d.M.yyyy") on each value. For nullable fields that needs .Value or a cast, and it would change the shape of the existing null checks. Keeping string.Format with the same format string keeps every line recognisably the same as before and keeps the edit small. Other repositories, such as the PUB_SGKTABUCRET, PUB_EGTKATILAN and PUB_GRUPVARDIYALARI ones, use the same pattern and get the identical correction. Consistency across them matters more than a nicer helper for one file.

For edge cases, _MESAIDONEMI, _FIRSTDATE and _EDITDATE are guarded with a "!= null ? ... : default" check, and default here is a null string. That null branch stays as it is. _DONEM has no null check in this file. It is probably a non-nullable DateTime. If it turns out to be nullable, a null value passed to string.Format yields an empty string. Calling ToString() on an empty Nullable also gave an empty string, so that case does not get worse. I should still confirm the DTO property types rather than assume.

Inside a custom date format the '.' is a literal, so the separators no longer depend on culture. string.Format still uses the current culture for the calendar. A culture with a non-Gregorian default calendar could still yield an unexpected year. That is worth a look, but it is not something I am changing here. The d.M.yyyy pattern has no time part, so _FIRSTDATE and _EDITDATE will carry only the date. That is what the format string asks for, and it now actually happens.

Beyond the sibling repositories, I should check whether helper.QueryCommand or the database side expects a specific date text. They probably parse d.M.yyyy, given that every call site asks for it, but the code that consumes these strings deserves a look. The other non-date fields, which use ToString() on numbers, are untouched.

A test should pin down the exact parameter string for a known date under a culture whose default pattern differs, for example en-US. A DTO with _DONEM set to 5 March 2024 should produce "5.3.2024", not a culture-shaped date with a time. It should also check that a null _MESAIDONEMI, _FIRSTDATE or _EDITDATE still produces a null parameter. It should cover the insert, insert-and-return and update paths, since each builds its list separately.